In chapter 14, enemies come out in the default, first-of-everything look: helmet, material and shield all fall back to the earliest appearance instead of the late-game gear. Every other chapter gets a proper range, but chapter 14 falls into a gap between the "11 to 13" bracket and the "above 14" bracket. Chapter 14 foes should draw from the same late-chapter ranges as later chapters, for example shields in the 12–14 sprite range, so the game's difficulty and visual progression stay continuous.

The appearance pickers in Enemies set `appearanceRanges` through a chain of chapter checks. This happens for the helmet, for the material, and again for the shield. The last two brackets read `Chapter > 11 && Chapter <= 13` and then `Chapter > 14`, so chapter 14 matches neither. The vector keeps whatever it started with, which is probably a zero or first-of-everything default, and that is why the chapter's enemies look like early ones. The off-by-one is the same in all three places.

The smallest fix that keeps the existing style is to make the final bracket `Chapter > 13` in each of the three pickers. That closes the gap without disturbing the 11–13 bracket. I could also rewrite the chain as `else if` ranges or a lookup table, but I'll keep the current shape so the diff to gameplay tuning stays obvious. Chapter 14 then gets helmets and shields from `Next(12, 15)`, meaning indices 12 to 14 because the upper bound is exclusive. Its materials come from index 4 up to `materialDictionary.Length`. Coliseum mode still overrides the material and shield ranges afterwards, so it is unaffected. The three pickers are parallel, so I'll fix all of them together rather than only the shield.

A test should continue into chapter 14 and read the enemy's Shield sprite name. It should parse the index after the underscore and assert that it falls in 12–14. That pins down the boundary chapter specifically, which is the case the old comparison missed. The same test file also relies on enemy object names like "BOSSATKDEF_1", which depends on the separate naming fix in Game, so I'll keep those expectations consistent.